On the game-over screen, scores above 100 and below 9999 produce a nonsensical ranking line. Once the score reaches about 3300 the national rank drops to zero and then turns negative (6600 shows -10000), and high enough scores claim to have beaten more than 99% of players. Both figures should stay plausible without changing how lower scores are shown.

In `scoreboard`, the middle band (score > 100 and < 9999) computes the rank as 10000 * (1 - score / 33 / 100) and the beaten share as score / 49 + 3. Neither has a bound. The rank reaches zero at 3300 and goes negative after that; the existing comment already notes that 6600 gives -10000. The share keeps rising past 99% well before 9999. That contradicts the 9999-and-up branch, which shows only the 99% text.

I'll keep both formulas, because the curve for ordinary scores is fine and 490 should still give 13.00%. I'll only clamp the results: Mathf.Max with 1 on the rank, so it bottoms out at rank 1 from 3300 on, and Mathf.Min with 99 on the share, so it never passes the top band's figure. I'll update the doc comment and the inline comment to describe the limits. A test should check 490 → 13.00%, 3300 and 6600 → rank 1, and a score near 9998 → 99.00%.